The YADP frame validity check, and a similar message-reading helper elsewhere, contain casts that add nothing. An `(int)` wraps a sum of bytes that is already an int, and a null is cast to string. The code should read cleanly with the casts gone, and nothing about how frames are validated should change.

The check computes the payload length `num` from the two bytes after the start byte. It requires the buffer to hold at least `startPosition + num + 5` bytes. It then compares `YadpProvider.CalculateCrc16` over `num + 3` bytes with the stored CRC, read low byte first. The stored value is built as `data[...] + data[...] * 256`. Byte arithmetic in C# already promotes to int, so the `(int)` cast on that expression is a no-op. Whatever `CalculateCrc16` returns, the comparison behaves the same with or without it. Dropping the cast leaves the length guard, its short-circuit ordering and the CRC range exactly as they are.

The same cleanup applies to `Message.CreateMessage(MessageVersion.None, (string)null)`. I need to confirm the compiler still resolves the same overload once the string cast is gone. If it reports an ambiguous call, that cast has to stay.

Tests should pin the existing behaviour. A frame with a correct CRC is accepted. One with a wrong CRC is rejected. A truncated buffer is rejected before the CRC is computed.